When consecutive parallel regions along a wall are merged and the last merged region runs to the wall's end, the merged end line sits at the raw XEnd. It ignores the end pad that the wall applies there, so the merged region overshoots. The merged end should respect the wall-end pad, as a single region does.

In the merge loop, each following region that is parallel to refLine and within ToleranceDistance of it replaces endLine with a vertical line at nextReg.XEnd. The comment says this replaces "the end line built above". That earlier construction probably subtracts an end pad when the region reaches the wall end. The merge path drops that pad, so a merged run ending at the wall overshoots by PadOffsetAtEnd. I'll recompute endPad for the new last region. If |ParentWall.Length − nextReg.XEnd| is below ToleranceDistance, I use ParentWall.PadOffsetAtEnd(WallInputEnd.EndWall), otherwise zero. Then I build endLine at XEnd − endPad. Reusing the existing endPad variable matters, since later code that reads endPad then matches the merged end. I still need to check what else consumes it.

Tests should cover two cases. First, two merged regions where the second ends at the wall end: the end line should sit at length minus the pad. Second, two merged regions ending short of the wall: there should be no pad.